Every place that allocates a locked native buffer through Platform.MemoryManager.VirtualAllocAndLockWrap routes the result through an extra IntPtr cast before turning it into a byte pointer. The cast is noise. These call sites should read cleanly and the same way, with no change in behaviour.

When the string buffer grows, the code allocates newSize + 100 bytes with VirtualAllocAndLockWrap. It casts the result to IntPtr, then to void*, then to byte*. It then copies bufferBaseSize bytes from CharBuffer into the new block and swaps the pointer. The wrapper probably already returns IntPtr, and if so the first cast does nothing. I still need to check its return type, because if it returns anything else, dropping the cast could break the build or change the conversion.

I keep the void* step, since an IntPtr only converts explicitly to void* and from there to byte*. I could add a helper that hands back byte* directly, but that changes the API for a cosmetic fix. The same pattern appears where CharBuffer is first initialised and where the cache buffer is lazily allocated, so those get the same trim. A test should confirm that growth still copies bufferBaseSize bytes and that the allocation sizes stay the same.